The method that builds one recorder message entry takes its message number as a parameter named just `i`. That reads like a loop counter, which makes the method harder to follow and easy to misuse. The parameter should have a descriptive name, with no change in behaviour.

GetDeviceMessageInfo takes a folder number, a message number and a file path. From these it fills an ICD_MESSAGE_INFO_t: the message number, the user name and title read through m_pIadManager.GetMessageInfo with the ".user" and ".title" keys, the file's last write time, and the wave format details. The message number comes in as `short i`, so inside the body `i` looks like a loop index. A reader could take it for one, especially since callers probably pass a loop variable.

I'm renaming it to nMessageNo. That matches nFolderNo next to it and the info.nMessageNo field it is stored in. Every use in the body changes together: the assignment and both GetMessageInfo calls. Callers pass it by position, so nothing outside the method has to change, and types and order stay the same. Behaviour is the same, so the only check needed is that the build succeeds and the existing message listing still shows the same user names and titles.